The fuel economy analytics (km per litre) for consecutive full-tank fill-ups divide by the wrong fill-up's quantity, so reported efficiency figures are off. The value should reflect the distance driven divided by the fuel needed to refill the tank after that distance.

When both previousEntry and entry are full-tank fill-ups, the code takes the odometer difference as kmDriven and divides it by previousEntry.Quantity. With the full-tank method, the fuel burned over that stretch is what it takes to top the tank back up at the current stop. So the divisor has to be entry.Quantity. The previous fill-up's litres belong to the stretch before it. The comment's example of 500 km and 40 litres giving 12.5 should describe the current fill-up instead, and the note about which quantity is the unguarded divisor needs to follow.

I keep the structure otherwise: the full-tank condition and the AnalyticsEntry keyed by entry.EntryDate stay as they are, as does the else branch. A zero quantity on the current entry still isn't guarded, and I leave that as the comment says. A test should pin down two consecutive full tanks with different quantities, for example 40 then 50 litres over 500 km. It should assert the value uses the second entry's litres, giving 10.